When the defender glow is switched on and then quickly switched off, for example at the start of a battle, the delayed glow pulse still starts afterwards. The glow then pulses even though its state is off. Turning the glow off should cancel any pulse that has not started yet.

At present, turning the glow on plays a sequence and then fires StartGlowPulse through StartCoroutine with a delay of delay + animTime. The coroutine is not kept anywhere. The off branch sets glowState to OFF, and at the start of a battle it returns straight away. So a pulse that is still waiting out its delay goes on to start after the glow has been turned off. I could instead have StartGlowPulse check glowState once the wait ends. But that check would pass again if the glow were turned back on before the first delay ran out, and two pulses would run.

Instead I'll keep the Coroutine handle in a field. When the glow turns off I'll stop it and null it, before the isStartOfBattle early return, so it is cancelled in both cases. This does not kill a pulse that is already running, so the start-of-battle comment needs updating. A test should turn the glow on, turn it off inside the delay with isStartOfBattle true, and assert that no pulse begins. Reset probably needs a look too.